In the string helper's EncryptString method, the body sits inside a try block whose catch does nothing but rethrow. The wrapper adds nothing: exceptions reach callers exactly as they would without it, and the code carries an extra level of nesting. This makes the method harder to read and suggests error handling exists where none does. The request is to clean up EncryptString so it reads plainly. Its output must not change: the same uppercase hex string for the same input. Exceptions must still reach callers as they do today.

EncryptString builds a RijndaelManaged instance from CryptographyManager's block and key sizes. It encodes the input as Unicode and pushes it byte by byte through a CryptoStream into a MemoryStream. It closes the streams, then turns each output byte into two uppercase hex digits. All of that is wrapped in try { ... } catch { throw; }. A bare rethrow keeps the original exception and stack trace, so the catch has no effect on behaviour. It is only noise and indentation, and it could mislead a reader into thinking failures are handled.

The simplest fix is to drop the try/catch and dedent the body, keeping every statement in the same order. I could also wrap the streams and RijndaelManaged in using blocks, or switch the hex loop to a StringBuilder. Either is a separate change, though, and would muddy a purely structural cleanup. The one ordering detail that matters is already commented in the code: cryptStream.Close() must come before streamOut.ToArray(), because closing flushes the final padded block. MemoryStream.ToArray still works after Close. Moving the code out of the try keeps that order exactly.

Edge cases behave as before. A null strValue makes Encoding.Unicode.GetBytes throw, and that exception still propagates unchanged. An empty string still produces one padded block of output. Key or IV problems from GetKeyByKeyString or GetIVByKeyString, or invalid sizes, still surface as the same exceptions. Nothing else in the file needs to change for this. The decrypt counterpart probably has the same empty rethrow pattern and is worth a look for consistency, but I'd leave it unless it is identical.

A test should pin the output. Encrypting a known string should give the same hex as before, all uppercase with an even length. It should round-trip through the matching decrypt method. An empty input should give a non-empty hex string of one block, and a null input should still throw.